The attribute filters on the people and vehicle search screens (age, gender, hair, bag and the like) have no shared base behaviour. FeatureParams exists but is empty, so every filter has to carry its own copy of the colour options, the "exclude these colours" and "include similar colours" switches, the similarity value and the change notifications. Each filter needs the same colour options, the same watchlist mode with one value per attribute, and the same summary refresh when options change. Without one shared implementation the filters drift apart. They also keep event subscribers alive after the screen closes.

Right now FeatureParams is an empty class that only derives from ViewModelBase. Its sibling FeatureItem, which stands for one choosable value, is being filled in alongside it. It raises selection events so a filter can rebuild its summary, drop a previous single choice, or update the watchlist value. The filter side has nothing yet to receive and forward those signals, so the base for all attribute filters has to be built here.

The shared state is small but cross-cutting. A filter holds a Similarity value and the IsExcluded and IsIncludedSimilar switches. It also holds IsEnabledSimilar and IsEnabledExcluded so the view can grey those options out. IsEnabledExcluded starts true and IsEnabledSimilar starts false. Beside these sit the string forms sent onward: ColorExcludedValue as "yes"/"no" and ColorIncludedValue as the colour whose neighbours are included. ItemControlType tells a search filter apart from a watchlist registration, and ItemChanged/ItemColorChanged carry the single chosen value in watchlist mode.

Two events go out to the owner. OnHandleDataItemChanged carries the list of chosen FilterDataItem values. OnHandlePeopleWatchlistItemChanged passes the filter itself. I put the summary rebuild in a virtual ItemSummarySelectionChanged, and the watchlist announcement in a virtual PeopleWatchlistItemSelectionChanged. That way each concrete filter overrides only what differs. The default summary method just raises PropertyChanged for ItemChanged. Toggling IsExcluded or IsIncludedSimilar calls the summary method after its own notification, so the summary line follows the switches automatically. IsFlagNotChangeExcluded lives here so subclasses can tell code-driven changes of IsExcluded from user ones. The base does not read it, so each filter that needs it must check it.

The similar-colour tables also belong in the base, because several filters need them and the palettes differ between people and vehicles. I keep one dictionary per palette, keyed by the colour value names the AI server uses. The people table keeps both "gold" and "golden" as separate keys. That pairing is unclear to me, but both appear as values, so each gets an entry. The tables are deliberately not symmetric. For example, brown lists beige and orange but not red, even though red lists brown. Callers must look up the chosen colour's own entry and not assume the relation runs both ways.

Disposal matters because filters are created per screen and the owner subscribes to their events. The Dispose override nulls both events before calling the base, so a closed screen is not kept alive through handlers. FeatureItem does the same with its events and icon. I still need to check that ViewModelBase exposes a protected virtual Dispose(bool) and an OnPropertyChanged that fills in the caller's name. I also need to check that Constants.ControlParmeterType and FilterDataItem exist in the Common and Models namespaces under those names. The concrete filters probably need updating to derive from this base and wire their FeatureItem events into it.

A test should pin down several things. Setting IsExcluded or IsIncludedSimilar raises PropertyChanged for the property itself and for ItemChanged. PeopleWatchlistItemSelectionChanged raises the watchlist event with the filter as argument. After Dispose, neither event reaches a former subscriber. The default enabled states should be checked too. A few specific entries of each colour table should be asserted directly rather than a symmetry property, since the tables are not symmetric.